Every signed-in member currently passes an Admin role check, because the role test hard-codes "Admin" as true for everyone. Admin-only actions should be reachable only by users who actually hold the role, and members without it should be sent to the error page.

The principal's IsInRole returns true whenever the requested role is "Admin", whatever the user is. So UserInRoleAttribute("Admin") lets any authenticated member through, and the check only denies other role names. The existing test encodes that: it asserts an ordinary member passes "Admin" and is redirected only for "Member". I'll make IsInRole ask the configured role system: Roles.Enabled combined with Roles.IsUserInRole for the identity's name. Guarding on Roles.Enabled means that when no role provider is configured, nobody is in any role. That denies by default rather than throwing or letting everyone in.

The test then has to flip. With no role provider set up in the test site, a plain member such as a@example.com asking for "Admin" should be redirected, with the result's Url equal to "Error". The old assertion that an admin passes can't stand without a provider that grants the role. I'll drop it and add a comment explaining why nobody holds Admin here.